The character lookup helpers in PackHandler are harder to read than they need to be. GetCharacterObject declares a null result and then assigns to it before returning. GetCharacterTexture and GetCharacterSound each copy their string parameter into a throwaway local called `text` and compare against that. These are leftover temporaries with no purpose, and they hide what the methods actually switch on. This file should be cleaned up as part of the wider tidy-up of vague names and needless locals across the range and night-mode code. Every character name must map to exactly the same resource as it does today.

All three helpers are pure lookups. GetCharacterObject builds a Resources path from "UI-Prefabs/Tournament/CCharacter_" plus the competitor name and returns the loaded GameObject. It first goes through a local that starts as null and is then overwritten. GetCharacterTexture and GetCharacterSound copy characterToLoad into `text` and then run an if/else chain against it. Neither method ever reassigns `text`, so the copy adds nothing except one more name for the reader to track.

I plan to return the Resources.Load cast directly in GetCharacterObject. In the other two methods I will compare characterToLoad itself. I considered turning the chains into switch statements or a dictionary from name to path. I'm keeping the if/else shape because the existing comments depend on the ordering and special cases. Both casings of "Marksman" are matched by the outer guard. The pilot branch also calls Hide(false) on MenuInterface.selfReference.dpwPlane, and the sound method has fall-through defaults. Restructuring the chains could disturb those cases, and this is meant to be a rename-only pass. The result locals in the texture and sound methods stay. The code after the chains, which probably handles the Marksman and fallback cases, still assigns result, so it still needs them.

I need to keep a few edge cases exactly as they are. String equality here is ordinal and case-sensitive, so "marksman" and "Marksman" both take the outer guard. "Shopgirl" with a capital S does not match the shopgirl branch. "shopgirlallied" only exists in the texture method. In the sound method, shopgirl loads the Whoosh clip explicitly. A null characterToLoad compares false everywhere, just as it did through `text`, so null behaves the same.

The same cleanup runs in the other files. In SpawnedRangeHandler the fields i20 and i0 become loopIndex and multiTargetSlot. NightController.i20 becomes loopIndex, and its `array` local becomes excludedObjects. NightController also loses the always-true `flag` and some redundant casts. SideshowMechanismSpawner drops switchTemp1 and renames curChampBiomeIndex. SpawnedRangeHandler's i20 and i0 and NightController.i20 are public, so other scripts may still refer to them by the old names. I still need to search the project for any remaining uses of the old names. A serialized public field that gets renamed would also lose any inspector value set on scene or prefab instances, so I need to check that too.

A test should call GetCharacterTexture and GetCharacterSound with every known name and check that each returns the same asset as before. The names are "Marksman", "marksman", "shopgirl", "shopgirlallied", "mechanic", "training", "pilot" and "AlliedGuy", plus an unknown name. The test should also confirm that only the pilot path hides the plane sprite. For GetCharacterObject, it should check that a competitor name still resolves under the tournament prefab path.